The fight tests stop short of the real flow. The hit helper swallows an ArgumentException from the damage calculation because the damage label prefab was never found, so a real failure there would go unseen. The casting test checks the hook and the rewards but not the damage popup, whether the fight's start finishes, or the result screen. The auto-fishing test stops once the fish is hooked. I want both flows exercised end to end: casting, hooking, fighting and landing, with the auto reel landing the fish on its own. The catch damage and the fish named on the result screen should be checked too.

Right now `Hit` wraps `CalculationDamage` in a try/catch that drops a `TargetInvocationException` whose inner exception is an `ArgumentException`. The comment says the damage label is a prefab that isn't present. That hides any other argument error in the damage path. The damage tests should now be able to reach the label, so I call `CalculationDamage` directly and let any exception fail the test. If that turns out wrong, the failure will show exactly where the asset is still missing, which is better than a silent pass.

Going past the hook means the fight's start and the landing touch more of the Ingame scene than `FightScene` builds today. The time-limit panel needs a `UISlider` on its Progress Bar and a `UISprite` for each equipment slot under PanelGut (rod, float, line, bait and the rest). The auto panel's top text needs a real `QTY` label instead of a bare `Panel_TopText` object. The result screen needs its Result_btn buttons, the grade sprite under `Ingame/ResultUI`, and a filled `FriendAquaObj`. I'm guessing at some of these from what the code looks up. I'll confirm each one by running the flow and seeing what it reaches for.

Some per-test setup belongs in `Casting()` so both flows share it. The out-reel UI and `ResultUI` start inactive, since `ResultUI` is the way FishingReady leaves it. That matters because I want to wait for the result screen to become active, and a screen that starts active would make that wait pass at once. `mFloatName = "2"` also moves there, matching equip_info's bob_id. The cast test loads the Float and Fish bundles itself through `StageTests.Bundle`. I'll try dropping those loads, on the guess that the shared setup already provides what they gave. That still needs a check when I run the test.

The auto test currently adds its own `AutoChecker`, `Button_off` and `QTY` label, which overlaps with what `FightScene` makes. I'll have it call `FightScene` and drop its own copies. Otherwise two `AutoChecker`s or duplicate panel objects could exist, and I'd rather have one definition of the scene. It keeps its `AutoBaitTable` and the `Button_on` handle it clicks. I'll rename it to say it casts, hooks and lands by itself.

For the casting test I add these assertions. After the perfect catch, the `DamageCatchPanel(Clone)` under `m_DamageEffectParent` shows `"-"` followed by `Convert.ToInt32(curFishMaxHP * 0.15f)` in `Label_critical`. The fighting camera is active and `bFight` is set, which proves the fight's start ran to the end and didn't stop partway. After `g_LandingPacketDone`, I wait until `ResultUI` is active and check that `fishname` reads `[f6f6f6]Bass[-]`. The color tags are part of the expected text, so the match has to be exact.

For the auto test, after `casting_ok` gives the fish, I run until a `fishing_done` packet is in `m_SendPacketList`. Its pending body must carry `"fishing_seq":"77"`, matching the `curFishSeq` already asserted, and `"success_yn":"Y"`. That pins down that `AutoChecker` hooks the bite and that the reel fights and lands the fish with no input. A `RunUntil` that times out will show where the automatic chain stalls.